The method that builds the summary string of credits and resources uses generic local names (`tempList`, `item`) inside its resource loop. These make the code harder to read. The names should describe what they hold, and the output format must not change.

Right now the summary writer appends "Credits:N" when there are credits. It then allocates a pooled `TempList<ID<ResourceRules>>` and fills it through `GetAllResourceTypes`. For each entry it appends either "type:count+bought" or "type:count", depending on whether `BoughtResources.GetCount` is nonzero, with a ", " separator whenever the builder already has content. The list is called `tempList` and the loop variable is called `item`. Those names describe the container, not what it holds, so a reader has to look up what is being counted. I'll rename them to `resourceTypes` and `type`.

This is a pure rename within one method's scope. The disposal via `using`, the separator logic, the `boughtCount != 0` branch and the interpolated text all stay as they are. Nothing outside the method refers to these locals, so no other code has to change. `type` is fine as a C# local identifier because it isn't a keyword. A test is barely needed. If one exists, it should confirm the string is unchanged, for example "Credits:5, X:3+2" when part of an amount is bought.